A few names in P101Main don't say what they hold. In the P014/P015 branch the newspaper picture object is held in a variable called `displayGo`. The train name sprite's bounds are also read through a roundabout component lookup. I want these to read plainly so later edits to this scene script are less error-prone, with no change in behaviour.

In the branch for PageNumber.P014 or P015, the code finds the "newspaperPic" object under "Art" and stores it as `displayGo`. It then places the P101_changedeco particles at that object's position. The name points to some generic display, but the object is the newspaper picture. Naming it `newspaperPicGo` makes the position assignment self-explanatory. I'm renaming the variable rather than adding a comment, because the variable is local and used once.

Separately, where the train name sprite is swapped per decoNo, the size is read via `trainNameSr.GetComponent<SpriteRenderer>().sprite`. `trainNameSr` already has a `.sprite` assigned directly on the line before, so it is probably already the SpriteRenderer, and the extra lookup just returns the same component. Reading `trainNameSr.sprite.bounds.size` directly gives the same value with less noise. I'll leave the two BoxCollider2D lookups as they are, since they fetch a different component. Neither edit should change behaviour. The check is that particles still appear on the newspaper picture for P014/P015, and that the train name collider still matches each sprite.